The test suite's scenario tests are hard to trace back to the journeys (J-numbers) they cover. Some classes carry a journey code only in their header comment, and many single scenarios in this file, such as the magnet, mission, panel, fx, co-op, intro and human-rescue tests, have no marker at all. Each journey's main scenario should carry its code right above it, so anyone reading the file can see which test stands for which journey. The mission test should also build its tower-less boss the same way the stage tests do, not repeat that setup by hand.

In this file each scenario test sits under a class with a descriptive comment, but nothing ties a test to its journey code. Other files in the project are moving to one convention: the class header names its area with the journey in parentheses, for example "Enemies (J14)", and the scenario that stands for that journey gets a bare "// J14" comment directly above its [Fact]. Here I add that tag to the magnet-pulls-stars test (J15), the destroy-mission test (J17), the enemy panel (J18), the explosion and camera shake (J34), the second player joining (J31), the intro (J33) and the human rescue (J16).

The tag goes directly above [Fact], after the prose comment. That way the description still reads as the scenario's explanation and the code can be found with a plain search for "// J". I change no test bodies for this, only comments, so the tests behave exactly as before.

The other change is in MissionTests. The destroy-mission test builds its boss with MakeEnemy<Boss>(1.0f, 100), then adds a Rigidbody and clears towerSlots. The stage tests repeat the same three lines, so I am adding a StageBuilder.MakeBoss(int nPoints) helper that does exactly that. The mission test then becomes a single MakeBoss(100) call with the same 100 points. A helper keeps the "boss without towers whose body takes the hits" setup in one place. The alternative is to keep copying it, but then the next required boss field would have to be fixed in every test. The helper keeps the 1.0f durability argument, so the boss behaves the same as the hand-built one and the mission's completion timing should not move.

The other edits are background only: the stage and enemy files, the pause-menu test split and the new weapon test do not touch this file's assertions. The check that matters is that the mission test still passes unchanged with the helper. The boss must still have its Rigidbody and an empty towerSlots array, or killing it may not complete the stage, and then the "destroy 90%" mission would never be reported.